The saved coin balance is read and written under the PlayerPrefs key "Coins", and that literal is typed out separately in ScoreHandler and in the shop tests. A typo in any one copy would quietly split the balance. The key should live in a single shared place that every caller uses.

Right now ScoreHandler reads "Coins" with a default of 0 when it creates its instance. It feeds that value to incrementScore, which adds it to currentScore and writes it back with PlayerPrefs.SetInt under the same literal. The shop test TheBalanceComesFromPrefsAndRemoteCoinsAddToIt seeds 1234 under "Coins" and reads back 1734 under "Coins". Nothing ties these copies together, so renaming the key in one spot or misspelling it would leave the balance loaded from one key and saved to another, with no error anywhere. I am moving the key into the existing Strings class as PLAYER_PREF_COINS. Other keys probably already live there, so this fits the project's pattern better than a local const inside ScoreHandler, which the tests would then have to reach into.

The value has to stay exactly "Coins" so balances players already have saved still load. For the test, I switch both the seeding and the final assertion to the shared constant. That way the test pins down that the displayed balance starts from the saved value, that remote coins add to it, and that the sum is written back under the same key the game reads. Other uses of "Coins" as a PlayerPrefs key elsewhere in the project still need a search. The Text("Coins") lookup is a UI element name, not the pref key, so it stays as it is.